Test classes clean up leftover windows in different ways, and some do it only partly. A form one test leaves open can then leak into the next test. Every test should begin with no windows left over from earlier tests, whatever class it sits in.

Today DesignerTests implements IDisposable, and its Dispose disposes everything in Application.OpenForms after each test. The main-window test classes each have their own Dispose, but it disposes only the frmmain and frmlogin default instances, so a dialog a test leaves open survives into the next test. That is the same job written three times with different reach, and any new test class that forgets it leaks windows. Every test starts its session through Session.Start, so that is the one place where cleanup can't be forgotten. I'll dispose all open forms there before it resets the default instances and makes the ledger, and then drop DesignerTests' Dispose.

I still need to confirm that every DesignerTests test really goes through Session.Start. Cleaning at the start rather than the end means the last test's windows stay open until the run ends, which is probably harmless. The loop must work on a ToArray snapshot, because disposing a form changes OpenForms while it is being walked. A test should leave a dialog open and check that after the next Session.Start none of the earlier windows remain in OpenForms.